The local names in several admin and page code-behinds are cryptic. In the password hashing helper, the hash byte array carries a name that says nothing about its contents. Readers need a clear, descriptive name for it, with no change to what the method returns.

PwdEncrypt in the admin namespace uses MD5CryptoServiceProvider to hash the Encoding.Default bytes of the password. It stores the result in a byte array named asqlEncryptPwd, then builds a lowercase hex string, padding each byte but the last to two characters. The name "asql" is unclear and hides the fact that the array holds the hash. The sibling array btEncryptPwd stays as it is. I am renaming the array to hashEncryptPwd in its declaration, its assignment and the loop. This fits the wider naming pass, where names like tim, ffo, qip and myComman become fileName, monthDir, TempIp and myCommand.

This is a rename only, so the output must not change. The loop currently stops at Length - 1. I am leaving the bound, the encoding and the padding exactly as they are. Whether that bound is correct needs its own separate look. A test should hash a fixed password and confirm the resulting string is identical before and after the rename.